The G-code generator tests the tool change mode against the bare numbers 1 and 2. This makes the logic hard to read and easy to break if the setup values ever change. The mode checks should use named values that are tied to the setup class, and the emitted output must stay exactly the same.

In the per-operation loop, a tool change fires only after the first op, only when op.Tool.Slot differs from prevSlot, only when at least one of the two slots is non-negative, and only when s.ToolChangeMode is not 2. Inside that branch, mode 1 with a known slot writes "T<slot> M6". Every other case writes M0 for a manual swap. The comments explain 1 and 2, but the code uses raw integers, so a reader has to cross-check the comments. Any renumbering of the modes elsewhere would silently break this code.

I'll define named constants on StudioSetup, ToolChangeNone for 2 and ToolChangeTM6 for 1, and compare against those. I'm choosing constants over an enum because ToolChangeMode is probably an int that is persisted or bound to UI. Changing its type would ripple further than this cleanup needs. The constant values must equal the old literals, and I still need to check other places that set or read ToolChangeMode. Tests should confirm that T/M6 is emitted for mode 1 with a slot, M0 for mode 1 with no slot, nothing for mode 2, and nothing before the first op.